When Robot_burnning cannot fetch the firmware file from the server, it reports "Can't find the file in the server". It then goes on anyway, and periodic polling of the robot can stay paused. An empty download should stop the burn. The robot's firmware should be left exactly as it was, and polling should come back on. Otherwise the robot may be burnt with nothing, or left unmonitored.

Today Robot_burnning downloads the firmware when the local copy is missing or has zero length. If the file is still zero length after File_download_http, it publishes the "Can't find the file" UpdateProgressBarEvent, but the code has no return in that branch. It probably carries on into the burn with an empty image, and nothing turns periodic communication back on. My plan is to wrap that branch in braces, call Robot_enable_periodic_communication(true), and return. I prefer an early return over an exception because the progress event already tells the user what went wrong, and the caller only needs polling restored. I also update the comment above the branch to say nothing is burnt.

The test points Software_update_version_path at a loopback port that nothing listens on. It gets that port by briefly opening and closing a TcpListener on port 0, and it deletes any stale local copy first so the download really happens. It pauses the connection thread and waits for the "Can't find the file" event. It then waits, up to 60000 ms, for Robot_connection_thread_pause_event to be set again, reaching that private static field through reflection. Finally it asserts that the robot's rom_crc is unchanged. The finally block restores the saved path and re-enables polling so later tests are not affected.